Casting objects from the WeldeLio COM library to the managed `QueryRecord` and `SelectValue` interfaces does not work reliably. Their declared GUIDs look one digit off from the identifiers the library actually exposes, so interface queries can fail at runtime. Both wrappers should carry the correct interface identifiers, so that query records and select values can be used from .NET like the library's other objects.

`QueryRecord` and `SelectValue` are `ComImport` interfaces tied to `QueryRecordClass` and `SelectValueClass` through `CoClassAttribute`. Their `GuidAttribute` values end the first group in 77 and FF. For a coclass interface of this kind, the GUID probably has to be the IID of the default interface it extends, `IQueryRecord` or `ISelectValue`. A value one step off is most likely a neighbouring identifier, such as the class ID, not an interface the object answers to. A QueryInterface on that IID would then fail, and the caller would see a cast error. The same wrong-GUID problem is being fixed for `CommandInfo` and `KeyInfo2`, which points to one consistent cause.

I am correcting only the GUID strings, to 8CD0BF76-… and 9B1F41FE-…. The attributes, the interface flags and the inheritance all stay as they are. I still need to confirm each new value against the type library's default-interface IIDs, and check for other coclass interfaces in this file with the same drift. A test should create each coclass, cast the object to the wrapper interface, and call a member on it.